The Apollo window forms no longer build against the shared base library. That library now lives in the `it.anit.base` namespace, and its graphics, utility and I/O helpers carry the Anit prefix. The window geometry form still imports the old namespace and calls the old Zenvozo-prefixed helpers, and so do the joints and glazing forms. The forms need to compile and run against the library as it is named now. Their behaviour must stay exactly as it is: the same parsing of typed numbers, the same Apollo colour and the same database connections. The window tests depend on this.

The geometry form edits a `ClsFinestraApollo`. Each dimension box has its own KeyUp handler: width, height, glass width, and the two glass and panel heights. The handler parses the text with `ZenvozoUtil.Val`, writes the value into `finestra` straight away, then calls `ScriviA` and `Controllo`. The area boxes for the whole window, the glass and the panel work the same way, but they refresh the dependent fields themselves instead of calling `ScriviA`. The joint-length boxes only store their value. Read-only boxes and the frame-area label are painted with `ZenvozoGraf.colApollo`. `lblAf` turns red when the frame area is zero.

None of this logic is wrong. What changed is the library underneath. The base namespace is now `it.anit.base`, and the helper modules are `AnitUtil`, `AnitGraf` and `AnitIO`. The new window tests already open the database through `AnitIO.ApriConn`. They reach the main window through the `My.Forms` default instance, so the whole Apollo assembly has to compile against the renamed library before any of those tests can run.

I could keep the old names alive with import aliases or thin forwarding modules. That would leave two names for the same helpers and hide which library the forms really depend on. A straight rename is cleaner. I will change the `Imports` line, and replace every `Zenvozo`-prefixed module reference with its `Anit` counterpart.

The rename has to be exact and complete. It is not limited to this form. The joints form uses `ZenvozoGraf` for its info panel colour and `ZenvozoUtil.Val` for the psi values. The glazing form uses `ZenvozoUtil.Val` in many places: the layer thickness check, the tilt range check, gas resistance and thickness, and the typed glass thickness. It also uses `ZenvozoIO.conn` and `ZenvozoIO.connUte` for the OleDb and SQLite readers. Other forms and modules probably have the same references, so I will search the whole project for any leftover "Zenvozo" or `it.zenvozo` text before I call this done.

The main edge case is behaviour drift. I am assuming `AnitUtil.Val` parses exactly as `ZenvozoUtil.Val` did. That covers commas versus dots and empty text, which the KeyUp handlers meet on every keystroke. I am also assuming `AnitGraf.colApollo` is the same colour. I want to check both in the library rather than take them on trust. I will not touch handler logic: the order of `ScriviA` and `Controllo`, the zero-frame red label and which fields refresh after an area edit all stay as they are.

The tests should pin down the model values these forms feed. For a two-sash window of 1.2 by 1.5 with 0.45 by 1.25 glass, the totals are: overall area 1.80, glass area 1.13, frame area 0.68, joint length 6.80. With glass U 1.1, frame U 1.4 and psi 0.06, U comes to 1.439. A French window of type 6 with a panel gives a glass area of 1.5, a panel area of 0.5 and joint lengths of 8.0 and 4.0. An opaque closure has only a panel. Opening the main window through `AnitIO` also exercises the renamed connection path. A further test could type into the geometry form's boxes and fire their KeyUp handlers. It would then check that `finestra` and the area labels match the model, which would catch any parsing difference in the renamed helper.